EDDAccessDataObject's default and attributes-only constructors build their access value with a parameterless EDDAccess constructor. That constructor no longer suits EDDAccess, so these call sites fail to build. Both constructors should still produce an object with a well-defined default access value.

Two of the constructors, the parameterless one and the one taking only an AttributesProvider, chain to the overloads that take an EDDAccess and pass a freshly made instance. EDDAccess is probably being changed elsewhere so that it must be built with an explicit value, which leaves `new EDDAccess()` without a meaningful default. Zero is probably the natural "no access flags" value, so I'll pass 0 explicitly and not rely on whatever an implicit default happens to be. I'd rather not add a static default property on EDDAccess just for these two call sites.

The constructors that take an EnumMenuMethodAccess or an explicit EDDAccess are untouched. I still need to check that 0 really means the intended default in EDDAccess, and find any other callers of the old constructor in the project. A test should construct both default forms and assert that the stored value equals EDDAccess(0).